Importing from a sync source can silently do nothing even when the incoming database has rows, because the early exit for an empty incoming side looks at whether the collection already holds data rather than at the database. Conflicting rows that are marked deleted also lose their values when copied to the conflict tables. Finally, if saving tombstones fails, the error is swallowed and the row save goes ahead anyway, leaving deletions out of step. Imports should run whenever the source has rows, conflict copies should keep deleted rows' data, and tombstone failures should stop the save.

The sync method throws when IncomingCollection is null, then returns empty stats for an Import when IncomingCollection.HasData is false. HasData only tells me whether the collection currently holds rows in memory, so a collection that points at a populated database but has not been loaded yet looks empty and the import is skipped. Calling IncomingCollection.LoadAll() in that condition loads from the incoming database and returns whether anything came back, so the check now matches what the comment should say: no rows in the incoming database means empty stats. The same early exit exists in the other sync classes, so each one gets the same condition. One thing to look at is that the collection is now loaded at this point, so any later load of the incoming side probably repeats work or could reset state.

When conflicts are copied to the conflict tables, each column is read with GetColumn. For a row that is marked deleted, the current values are probably not readable, so I read GetOriginalColumnValue when a.es.IsDeleted is true and GetColumn otherwise, in both the "here" and "there" loops.

In the save path, the tombstone save sits in a try with an empty catch, so a failure lets the row save continue and deletions drift out of step with the tombstones. I rethrow inside the catch so the exception propagates and the row save never runs, and I fix the comment to match.

Tests should pin down four things. An import whose incoming database has rows but whose collection was not loaded beforehand must proceed. An empty incoming database must still return empty stats. A deleted conflicting row must land in the conflict table with its original values. And a failing tombstone save must surface as an exception with no row save.